The OneCard service test slices leave some services untested. LockersRightService is not in the Slice1 list of service names, even though its neighbours such as LockersRightBackDetailService are. Each of these services should go through the same parameterized checks as the rest, so that a regression in it gets caught.

Slice1 builds its test data from a hard-coded list of service-name strings. These are roughly alphabetical and are probably projected into parameter rows, as Slice2 does with Select. LockersRightBackDetailService is there but LockersRightService is not, so that service never runs through the slice's checks. The gap is in the list itself, not in the test logic. The fix is to insert the missing name in alphabetical position, between LockersRightBackDetailService and LogHintService. A discovery mechanism would be too much here, and the hand-kept lists are clearly the chosen pattern.

The same kind of gap exists elsewhere. Slice2's list needs tActivitySessionService next to tActivitySessionLockService. Slice4 uses typeof references, so tRoomUsePlanService goes there as a type after tRoomUsePlanDetailService. The string must match the service's registered name exactly, or the new case fails to resolve. I still need to check that the service exists under that spelling and is not already listed in another slice, which would test it twice. The new case should show up and pass like its siblings.